The string matcher is hard to read because its locals and parameters have names that say nothing about what they hold: single letters, "len" for what is really a score, "multiPlier" for a length, plus abbreviations like "ctos" and "cinput". Anyone reviewing the scoring logic has to work out each variable's role from scratch. I want the matcher's identifiers to describe what they hold, so the wrapping and dot-product scoring can be read at a glance. Scores, return values and console output must stay exactly as they are. This is part of a wider naming cleanup across the game code.

The matcher keeps a list of entries. `FindByScore` walks them, computes `ComputeScore(entry, toSearch)` for each, and returns true on the first entry whose score equals the requested value. `ComputeScore` finds the longer of the two strings and repeats both strings cyclically up to that length. It logs the two wrapped strings, then sums the product of the squared character codes at each position and returns that total. The logic is fine. The trouble is that the names hide it. The parameter `len` is compared against a score, not a length. `multiPlier` is never used to multiply anything; it is the wrapped length. `l`, `f`, `v`, `s`, `i2`, `ctos` and `cinput` mean nothing until you trace them.

I'm limiting this to renames. `len` becomes `targetScore` and `l` becomes `score`. `multiPlier` becomes `wrappedLength`, and the char arrays become `targetChars` and `inputChars`. The strings built for logging become `wrappedTarget` and `wrappedInput`, the accumulator becomes `dotProduct`, and the per-position values become `targetValue` and `inputValue`. `AddEntry` takes `entry` instead of `t`. I could go further while I'm here, for example folding the two length comparisons into a Math.Max, dropping the redundant `ToString()` calls, or removing the `end` copy of the total. That would mix structural edits into a naming pass and make the review harder, so I'm leaving the statements as they are. `end` itself stays as it is.

Because nothing but identifiers changes, the edge cases should behave as before. The early `return 0` path is untouched. The wrapping still indexes with the modulo of each string's own length. The squared values still accumulate in a `long`. The console text stays word for word, including "No result with length:" even though the value is a score. The "Trying to match:" line still prints the wrapped search string first and labels the wrapped input as "target", and it is still written without a trailing newline. Changing any of that would change output, which this task rules out.

This matcher isn't alone. The same cleanup renames fields on `GameContext` (for example `gk` becomes `saveGameManager`), and `HighScoreManager` already reaches it under the new name. Its own locals are renamed too. Nothing outside this file can see the local names here. I should still check whether any caller passes arguments to `FindByScore` or `AddEntry` by name, since such calls would break once the parameters are renamed.

For verification, a test should pin the scoring. It should cover pairs of strings of equal and unequal length and check that `ComputeScore` returns the same totals as before. It should check that `FindByScore` returns true for an entry whose score matches and false otherwise. Ideally it should capture console output to confirm the messages didn't shift.